The strip-load (Boussinesq) and Caquot load drawings read the load depth through an explicit cast of the item to IDraleliaLoads every time they need Z. The strut drawing likewise casts the scenario to the shared scenario interface just to reach its head wall. These casts hide the real type contracts and would fail at run time, not at compile time, if an item or scenario of another type got through. The drawings should read Z and the head wall straight from their typed properties, and the diagrams, tooltips and depth labels should look exactly as they do now.

In the Boussinesq drawing the load depth is used in many places: the `_z` override, the `Y` property that places the diagram through `GetPositionFromZ`, the `topHeight` calculation that offsets the load line by `Q / LoadsSoilRatio`, the tooltip depth string built with `ToStrDepth`, and the four branches that place the Z label by side and by the sign of `Q`. Each of these writes `((IDraleliaLoads)this.Item).Z`, while the same method reads `this.Item.Q` with no cast. So `Q` is already reachable on the item's declared type and `Z` is not, or at least was not when this code was written.

The cast is the weak point. It states a type contract the compiler does not enforce. If `Item` is ever something that does not implement `IDraleliaLoads`, the drawing throws during layout or tooltip construction instead of failing to build. It also clutters expressions that are already dense with canvas arithmetic. The Caquot drawing has the same pattern in the same roles, and the strut drawing's constructor casts `scenario` to `Business.Shared.IScenario` only to read `HeadWall`.

Before I drop the casts I need to confirm that the item type these drawings are built on exposes `Z` itself. The same goes for `HeadWall` on `IDraleliaScenario`: it must be reachable without ambiguity, probably inherited or redeclared. If that is the case, plain `this.Item.Z` and `scenario.HeadWall` compile and bind to the same members. I prefer this to keeping a single cast in a helper property. A helper would still hide a run-time cast and leave two ways to read the same value. Letting the type system carry the contract means a wrong item type is caught at compile time.

One subtle case needs a look. If the item's type declares its own `Z` while `IDraleliaLoads` implements `Z` explicitly, the two could in principle return different things. After the change the drawings would read the other one. I should check that they resolve to the same underlying value, so that the diagram position and the labels do not move. The same check applies to `HeadWall` if both scenario interfaces declare it.

Everything else stays as it is. The `topHeight` formula keeps its meaning: Q 20 with ratio 10 still puts the load line 2 elevation units above Z, and a negative Q still puts it below. The label offsets keep their values: `_xStart - 10`, `_xEnd + 2`, `_xStart + 2` and `_xEnd - 10` in the strip load, and -14 and 5 in Caquot, along with their alignment flags. The tooltip's unit conversion path is unchanged too. I should search the rest of the drawing code for other `(IDraleliaLoads)` casts on `Item` and treat them the same way, so the pattern does not linger in one place.

A test should build a strip load and a Caquot load with a known Z and Q and assert a few things. `Y` must equal `GetPositionFromZ(Z)`. The load line must sit at the `Q / LoadsSoilRatio` offset, with a negative Q included. The Z label must land at the expected offset for each side and each sign of Q. The tooltip depth text must match the converted Z. For the strut, a test should confirm that the drawing is attached to the scenario's head wall.